The log column enumeration carries a placeholder member named Unused, valued 10, only to keep later columns at their positions. Anything that walks every column, such as building a log's table, gets a meaningless "Unused" column. It should go, while Lane and later columns keep their values and bits.

Today LogColumn has Unused = 10, with a "@Unused" caption, Debug details level and type object, so that value k maps to bit k and bit 0x400 stays free. The new reader builds its table by looping over Enum.GetValues(typeof(LogColumn)) and adding each column at position (int)lc. Unused would therefore become a real, named, captioned column, and it could show up wherever columns are listed, such as the view configuration or support mode. I drop the member rather than hide it by details level, because a hidden member still gets enumerated and can still be picked by name. Lane stays 11, so the values and bit meanings do not move.

The table still needs something at index 10 so that rows can be indexed by (int)LogColumn. I expect DataColumnEx to put a filler column there, so I update the summary to say so, though that behaviour still needs a check. I also need to find every reference to LogColumn.Unused, and any saved settings that parse "Unused" by name. A test should confirm that no LogColumn has the value 10, that a read table keeps Lane at index 11, and that no column is captioned "Unused".